The toolbar painting helpers for the Office2003 and IE styles are named BandPainter3 and BandPainter2. The names give no hint of which visual style each class draws. Anyone tracing how a drop-down arrow, split-button separator or layout metric gets rendered has to look up which number maps to which style. Give these painters names that say which toolbar style they serve, and keep every call site across the toolbar code consistent with those names. Rendering and layout must stay exactly as they are now.

In this file, two methods branch on ToolbarStyles. One draws a button's drop-down arrow and the other draws the arrow triangle, taking a horizontal flag. In both, the Office2000 branch calls ToolButtonRenderer, which is already a descriptive name. The Office2003 branch calls BandPainter3.PaintButtonArrow and BandPainter3.PaintArrowTriangle. The IE branch calls BandPainter2.DrawDropArrow and BandPainter2.DrawArrowGlyph. The numbered names are the whole problem. The only thing tying BandPainter3 to Office2003 and BandPainter2 to IE is where they appear in these switches.

I'm renaming the classes to Office2003Painter and IEPainter, each named after the ToolbarStyles member it serves. That matches how the switch labels already read. I considered adding a lookup from ToolbarStyles to painter to replace the switches, but that is a larger refactor and would touch behaviour. A rename leaves every method name, argument list and call order as it is. Only the qualifying type changes, so painting and metrics cannot shift.

The rename only compiles if every reference moves together. The static members are used well beyond this file: ToolPaddingY, FloatingHeaderHeight, DropdownWidth, LayoutMetric05 and LayoutMetric35, and painting calls such as PaintStaticText and FillButtonBackground. The class declarations in the ToolbarPainting namespace have to be renamed too. I'll search the whole project for any remaining BandPainter2 or BandPainter3 text, including partial class files. Reflection or string-based type names would probably not be caught by the compiler, so those need a look as well. A build is the main check. A test should confirm that the Office2003 and IE styles still report the same metric values and draw the same arrows as before.